A non-numeric sweep stop frequency shows "Invalid input" and resets the box to 5010, but the sweep can still go ahead once a valid start is parsed later, and the board gets programmed. Any invalid sweep field should cancel the sweep, with nothing written over SPI.

Each catch block in the sweep start handler reacts to bad input the same way: it shows a warning, resets the box and sets SweepStartFrequency_MHz to SweepStopFrequency_MHz + 1. That start-after-stop value is meant to keep the sweep from running. The stop field is parsed before the start field, though. A bad stop sets the start value, and then the valid start text overwrites it with a real number, so the sweep probably goes on. I'm making each failed parse also clear SweepActive, which no later valid field can undo. The other option is reordering the parses or re-checking start against stop, but those still depend on a value that later code overwrites.

The existing test checks only the delay field, so I'm widening it to cover the stop field. The new case sets start to 5020, above the 5010 default stop, sets stop to "end" and spacing to 1000 so any sweep stays short. The test should assert exactly one "Invalid input" message, that SweepStopBox reads "5010", and that there are no SPI writes. The same output and messages variables are reused for this second click.